The physical exam form's code uses misleading local names. The flag in load() is called hidePanels, but it is set when a stored row exists and decides whether the QA comment is shown; it hides nothing. The row fetched in the save path is called popp, which says nothing. Rename these so the names say what they mean, in line with the sibling form controls, with no change in behaviour.

In load(), hidePanels starts false and becomes true only when the PhysicalExam lookup for the document finds a row. At that point comment is also set from physicalExam.QAComment. Later the flag guards the assignment of the QA comment to lblQA and txtQA, with the label HTML-encoded. So the flag means a row was found, not that panels are hidden, and the name invites someone to "fix" logic that is correct. I'm renaming it rowFound, the name the other form controls are being given for the same pattern. That keeps the exam and plan-of-care forms readable side by side. In the save block, popp holds the existing row loaded by DocumentID inside the UnitOfWorkScope. CategoryHandler.SaveToDb then copies p onto it, keeping PhysicalExamID, before SaveChanges runs. storedExam describes that better.

This is a rename only. Every read and write of each variable has to move together: the declaration, the assignment inside the found-row branch and the final if in load(), plus the declaration and the reassignment from SaveToDb in the save path. The existing behaviour tests still need to pass: the QA comment is filled only when a row exists and otherwise keeps its text, and saving updates the stored row for the document.